In the land name controller, the local variable `transform1` and the callback `setLand2` have names that say nothing about what they hold or do. Readers have to trace the code to learn that one is the label's transform and the other writes the new caption into the label and its shadow after the collapse tween. Rename them to describe their roles, with no change in behaviour.

Right now the land-switch routine kills running tweens on the CanvasGroup and on the label's transform. It fades the group in, and fades it back out after fadeTime when a land is being unlocked. It then scales both the label and its shadow to zero height over 0.2 seconds. The shadow's tween finishes by calling setLand2, which copies _caption into label.text and label_shadow.text. The local holding label.transform is called transform1. It reads like a generated placeholder and is easy to mix up with the component's own transform.

I want to rename transform1 to labelTransform and setLand2 to showCaption. The new names state what each thing is. Renaming is cheaper than adding comments that explain the bad names.

setLand2 is private and is passed as a delegate to OnComplete, so its references are probably all in this file. I still need to search for any string-based lookup, such as SendMessage or Invoke, before renaming it.

Nothing behavioural changes, so the only check is that the code compiles. A quick land switch should still swap the text only once both labels have collapsed.